Taking data back from a scale into the database is not all-or-nothing. If a file has a broken line, the old rows of that kind are already gone, bad lines are silently skipped, and the work is committed anyway, so the table ends up half replaced while the call still looks successful. An empty numeric field also produces an invalid statement instead of storing no value, and the row limit lets one row too many through. Each restore should either fully replace the stored data or leave it untouched and report failure.

Today the insert-style restore first clears the table with db1.DeleteRows outside any transaction, then begins one, posts each generated insert inside a try with an empty catch, and has an empty outer catch. The finally block calls CommitTransaction no matter what. So a bad line is dropped and the rest is committed, and the delete has already happened before the transaction started. The update-style restores have a similar flaw: their catch rolls back, and then the finally commits anyway. One of them never calls BeginTransaction at all, yet it still rolls back or commits. None of these paths tells the caller that anything failed.

I'll move the delete inside the transaction by posting it through db1.PostRow after BeginTransaction. I'll drop the per-line swallow so that one bad line aborts the whole kind. The commit goes at the end of the try block, and the catch rolls back and returns false. The finally keeps only closing the stream. I considered keeping the commit in finally and guarding it with a flag, but having commit in try and rollback in catch is clearer. The restore that lacks a transaction gets a BeginTransaction before its read loop. The same pattern applies to SystemflagItems.Save, which also deletes outside the transaction and commits in finally. Save becomes bool so its caller can see failure.

Two smaller faults sit in the same paths. NumericSqlValue returns the blank string unchanged for an empty field, which leaves a hole in the values list. Returning "NULL" stores no value instead. The limit check is i > datacount, which posts one row past datacount. Using >= stops it exactly at the limit, in both the insert loop and the update loop that has the same check. Callers that assumed success now need a look, probably in the package restore code, so that a false from these routines reaches RestoreDb's result.

The tests should pin down that a file with a short, broken line leaves the earlier Taretbl, TextMsgMaintbl and Systemflag contents intact, and that RestoreDb returns false in each case. They should also show that a blank numeric column now restores successfully. A department file of 100 lines should store exactly 99 rows. The existing round-trip test has to expect the scale upload to be refused, since the scale sends back one column where a scale type needs three.